The batch export summary page shows each exported file with its correspondent's short name, under a heading with the report name. Both names go into the page as raw text. When a name contains characters such as <, > or &, the summary renders wrong: text disappears, the layout breaks, or the name is read as markup. Correspondent names and the report name should always show literally, exactly as entered, so the summary stays readable and correct whatever those names contain.

In `ShowProtocol` the HTML is built by string interpolation and concatenation. For each entry in `filesInfo` a table row is appended to the `StringBuilder`. `item.CorSName` goes into the second cell as is. Later `batchExportPrimaryService.ReporName` is concatenated straight into an `<h1>`. Neither value is escaped, so any markup-significant character in them is read by the browser as HTML rather than text. The method's doc comment currently says this openly: file names, correspondent names and the report name are inserted without HTML encoding.

The fix is to pass these two values through `System.Net.WebUtility.HtmlEncode` at the point where they are inserted. That is a standard framework call and needs no new helper. I'm encoding at output rather than cleaning the names where they are stored, because the names are plain data and only this HTML context needs escaping. `HtmlEncode` returns null or empty for null or empty input, so a missing correspondent name or report name still produces an empty cell or heading and does not throw. `batchExportPrimaryService.Protocol` is a ready-made HTML fragment that has its `<html>` tags stripped and is embedded as markup, so I must not encode it. The file name appears both inside the `#Meta.ReportSign.Open(...)` href and as link text. That is a separate context with its own quoting, and I am not changing it in this pass. The doc comment needs updating so it says correspondent names and the report name are encoded and file names are not.

A test should call `ShowProtocol` with a correspondent name and a report name containing `<`, `>`, `&` and quotes. It should check that the output contains the escaped entities and not the raw characters, and that the embedded `Protocol` markup is unchanged.